The V3p4 total-harvested-production machine type does not build. Its explicit implementations of ObjectDefinition and SpeciesGroupDefinition name the owning interfaces through an `Events.` prefix that does not resolve to the interfaces the type implements. The type needs to compile again and satisfy those contracts properly.

In the V3p4 namespace, the machine type declares explicit interface members `Events.IHasObjectDefinitionMachineType.ObjectDefinition` and `Events.IHasSpeciesGroupDefinitionWithDetailsAndKeyType.SpeciesGroupDefinition`. Both getters hand back the concrete arrays. Both setters cast with `as` to ObjectDefinitionMachineType[] and SpeciesGroupDefinitionWithDetailsAndKeyType[]. The bodies are fine. The problem is the qualifier: the interfaces the class actually lists are probably reached by their plain names within the StanForD2010 namespace chain, so the `Events.` path either fails to resolve or names a different interface than the one in the base list. I'll drop the prefix and keep the bodies as they are.

The V3p0 counterpart is going the other way. It is moving to a fully qualified `EvdaNix.Schema.StanForD.StanForD2010.IHasObjectDefinitionMachineType`, because a same-named interface in V3p0 could shadow it. I still need to check whether V3p4 defines its own IHasObjectDefinitionMachineType. If it does, the plain name binds to that one, and it has to be the interface the class declares. A compile plus a test that casts an instance to each interface and round-trips the arrays would pin this down.